In online play, the lobby server decides when the song starts by waiting for clients to ask for it. Today only players are counted, so the song starts as soon as the players ask, even while connected spectators are still loading. Spectators then miss the start or fall out of sync. The song should start only once every player and every connected spectator has asked. A spectator who disconnects before asking must not hold the start back. This matters so that everyone watching sees the same start and nobody blocks the lobby by leaving.

The server starts gameplay once clients send a ClientCommandPacket while the lobby is in Gameplay. The start shows up to clients as a PlayerState whose PlayerIndex is 5, which is what the test watches for. The fix belongs in the server logic that tracks who has asked for the start. That code still needs a look, but it probably counts only players and ignores peers that joined as spectators. I want the readiness set to cover every connected peer, spectators included. When a spectator disconnects, it has to leave that set, and the start condition has to be checked again. Otherwise a departed spectator would block the start forever.

I could make spectators simply non-blocking, but that brings back the desync. I could also wait a fixed time for spectators, but that makes the outcome depend on timing. Tracking each connection's readiness and pruning on disconnect handles both concerns. Nothing has to happen on the spectator's side beyond sending the same ClientCommandPacket players send. The disconnect path likely already broadcasts a ConnectedCountMessage, and the test uses that as a sign that the server has processed Dan's departure.

For the test, the Connect helper needs a spectate flag that it passes on to RawPeer. RawPeer's constructor probably needs a matching change so it can announce itself as a spectator. The test connects two players and two spectators and moves the lobby to Gameplay. It checks that the start does not happen after only the players ask. Dan then disconnects without asking, and the start must still wait for Cat. Once Cat asks, the start must go out. The polling loop is bounded, so each negative assertion only shows that no start arrived within that window. Every peer is stopped in the finally block so no sockets leak.